The ICMS divergence forms (frmTORROREXDivergenciasICMS and frmTORROREXDivergenciasICMSRelatorios) still point at the report typed dataset through the `TORROREXFuncoes.Relatorio` path. That dataset no longer lives there, so these declarations no longer resolve and the forms don't build. The Mapa Resumo (SAT and NFC), Divergências, Crédito Outorgado and DTE113 reports need to build again against the dataset's current location. They should behave exactly as before: same tables, same rows and columns, same namespaces handed to the Crystal reports.

Every report routine in these partial classes declares its table and row variables with full paths. Examples are `TORROREXFuncoes.Relatorio.MapaResumoDataTable`, `MapaResumoSubRow`, `DIVERGENCIASDataTable`, `CRED_OUTORGADORow` and `DTE113DataTable`. Each routine fills the table from a DataSet, from the grid `dtg` or, in the DTE113 help routine, from text built in code, sets `.Namespace`, and hands the data to a Crystal report. The typed dataset `Relatorio` now probably belongs under `TorreNo` rather than `TORROREXFuncoes`. That means each of these full paths is now a broken reference. The report classes themselves, such as `TORROREXFuncoes.rptSAT_MapaResumo`, stay where they are.

I could replace each `TORROREXFuncoes.` prefix with `TorreNo.`. I'd rather drop the prefix and write `Relatorio.X`, so the dataset's location is decided in one place per file and not on every line. In the file that imports `TORROREXFuncoes.Relatorio`, I change that import to `TorreNo.Relatorio`. I keep `Imports TORROREXFuncoes`, because the rpt classes and other helpers still come from there. One thing still needs a look. The bare name `Relatorio` has to resolve on its own in every partial file. That probably works through the project's root namespace or a project-level import of `TorreNo`. If it doesn't, those files need their own import. I also need to check that nothing left in `TORROREXFuncoes` is still called `Relatorio`. If something is, it would make the short name ambiguous.

This is a rename of references and nothing else. The loops, the `Trim` calls, the `Namespace` strings ("MapaResumoSat", "MapaResumoSubNFC", "CredOutorgado", "Divergencias", "DTE113") and the `DataMovimento` sort all stay exactly as they are. The column names on the typed rows have to match what the old dataset exposed. Otherwise assignments like `NroFabricacao` or `COD_MOD` stop compiling. I'll confirm that against the dataset's definition. I'm not touching the other quirks here, such as some routines setting `Namespace` on the main table where the sub table may have been meant. Those belong in separate work.

What to check afterwards: the solution compiles with no unresolved `Relatorio` types. Each report should also still open with the same data as before. That includes the SAT and NFC Mapa Resumo with their subreports, Divergências for entradas, Crédito Outorgado and the DTE113 help report. Each should use the same table namespaces, since the Crystal reports bind by those names. A search for any remaining `TORROREXFuncoes.Relatorio` in the project is also worthwhile, because other files probably carry the same reference.